The touch keyboard enum has piled up overlapping key-set names such as AlphaNumericAndSymbols, All, UserNote, Alpha, BarCodeInput, Numeric, NumberOnly and NumbersOnly. The layouts are being reduced to a full keyboard and a ten-key pad. Every caller, including the admin login user-name prompt, needs to ask for a layout that still exists.

The admin login user-name prompt opens a TouchScreenKeyboardOverlayVM with TouchScreenKeyboardKeySets.AlphaNumericAndSymbols. That set is going away. A user name can hold letters, digits and symbols, so the nearest match among the remaining layouts is FullKeyboard. The other arguments need no change: the prompt, the existing mUserName text, the OnUserNameResponse callback, the 55-character limit and CannotBeBlankValidator. Length and blank checks live in those arguments, not in the key set, so they behave as before.

The same rule applies to the other callers. Free-text entry (filters, user notes, work orders, compartment numbers, the password box default) moves to FullKeyboard, and numeric-only entry moves to TenKey. The compartment prompt is a judgement call, since it used BarCodeInput, which sounds close to digits only. Any caller still using an old name will fail to compile, which makes stragglers easy to find. A test should check that this prompt launches with FullKeyboard and still rejects blank input and input over 55 characters.